The balance calculation in GetPayBeforeData, and similar code across the PhoneInterface and WEBEditionName areas, runs through small wrapper helpers for trivial work: resetting a decimal, parsing or adding decimals, reading an enumerator's current item, building an empty table. This indirection makes simple arithmetic and row loops hard to read and check. The wanted outcome is plain, idiomatic C# that computes exactly the same values, so reviewers can follow the totals directly.

Right now GetPayBeforeData zeroes result and result1 through DecimalResetter.Reset(ref ...), even though both were just declared as 0. It parses the first row's value with DecimalParser.ParseDecimal. It reads each row of resultb through EnumeratorCurrentReader.GetCurrent(rows), then builds the running balance with DecimalAdder.AddDecimal plus a subtraction. Each helper appears to wrap a single built-in operation. I can put in direct code: assign 0m, call decimal.Parse, read rows.Current, and use ordinary + and -. Order and precedence stay the same: add the 4509475 column to result1, then subtract the 4509494 column. I'm assuming the helpers add no special handling, such as culture settings, empty-string tolerance or rounding. That still needs a look before I rely on it, because decimal.Parse throws on empty strings and uses the current culture.

I'm keeping the IntConstants and StringResources lookups, the explicit enumerator with its try/finally, and the surrounding SQL-building logic as they are. Rewriting those would widen the scope past the helper calls. The same replacement applies elsewhere: DecimalTextParser and DecimalTextConverter become decimal.Parse and ToString(), EmptyDataTableFactory.Table becomes new DataTable(), and EditionNameWrapper.Create(EditionName) becomes EditionName directly. A test should pin result1 for three cases: an empty dt, a first row whose checked column is blank, and several resultb rows with mixed debit and credit values. It should also show that totals formatted as text come out unchanged.